Several spots in the launcher code are hard to read. The registry value-type check and the network-drive check compare against a bare 4, so a reader must know the Win32 constants to follow them. The content-type charset helper has an unclear parameter name, a null argument carries a needless cast, and a throwaway local exists only to call ToString on the content type. I want these spots to say what they mean without changing behaviour, so that later work on UNC detection, drive mapping and URL-replacement handling is easier to review.

Today the UNC check reads the "UNCEnabled" value with RegQueryValueEx and only decodes it when valueType equals 4, with a comment explaining that this is REG_DWORD. The drive-mapping lookup returns early unless GetDriveType on the drive string returns 4, meaning a remote drive. Both numbers are correct, but they only make sense if you already know the Win32 tables. The framework already has named enums with the same values: RegistryValueKind.DWord is 4 and DriveType.Network is 4. Casting those enums to int keeps the comparisons exactly the same and documents them, so the REG_DWORD comment becomes unnecessary. I prefer this to adding private constants, because the enums are the standard names and need no extra definitions. I still need to confirm the file imports Microsoft.Win32 and System.IO. System.IO is probably already there, since StreamReader and MemoryStream are used.

GetEncodingFromContentType takes a parameter named _strToParse. It actually receives a Content-Type header value, so I will name it contentType. The only caller first does response.ContentType.ToString() into a local called respons and then passes that local. If ContentType is already a string, both the ToString call and the local are noise, and I can pass response.ContentType directly. I need to check that type before relying on it. A null ContentType still fails either way: before, it throws at ToString in the caller; after, it throws at Split inside the helper. The failure moves but does not appear or disappear.

The seven-argument DoLaunch forwards to the eight-argument overload with (ReconnectAction)null. Among the two overloads in this class, only the eight-parameter one accepts eight arguments, so an untyped null binds there and the cast adds nothing. I still need to check that no other eight-argument DoLaunch overload in the hierarchy would make the call ambiguous without it.

Nothing here should change behaviour, so the tests should confirm that it does not. The charset helper should still return UTF-8 when there is no charset and the requested encoding when a charset is given. A DWORD "UNCEnabled" value should still be read, and the drive-type guard should still return '0' for non-network drives.